When a budget's date range from start to end spans more than twelve months, building the month matrix fails. The same month number comes up again and the table refuses the second column with that name. Such budgets should build without error, with one column per month number.

Right now the loop walks from InfoPresupuesto.FechaInicio to FechaFin one month at a time. On each step it adds a double column named "Mes$" plus FechaHasta.Month. The name holds only the month number, not the year. So a range that passes twelve months reaches a month a second time and tries to add a second "Mes$1" (or similar). DataTable throws on duplicate column names, and the whole matrix build stops.

I could key the columns by year and month. But other code that fills or reads these columns by "Mes$" plus a month number probably depends on the current naming, and that would need a look first. The smaller fix keeps the names as they are and checks dtMatriz.Columns.Contains before each add, so a repeated month reuses the column it already has. A test should run a range longer than twelve months and confirm no exception and exactly one column per distinct month number. A range of twelve months or less should produce the same columns as it does today.